The billing report custom setup form no longer builds against the current details-form and schema API, along with the other forms being brought in line. New templates must still get the account type as their CpaNpa value by default, or they will not show under their menu.

Today ShowForm_SetOtherDefaultFieldValues calls the base version, then calls m_frmDetails.SetInitialFieldValue with the CpaNpa field name, resolved through m_actions.DisplayInsertUpdate.SchemaRef.Fn, and AccountType cast to Byte. The comment explains why this matters: the menu filters its list on that byte. The sibling custom report template form is moving its Display_Option default off a dedicated helper and onto the CurrentFieldValue property with a False second argument. So the details form probably now sets defaults through that one property, and the old helper call likely has to go here too.

I will follow the same pattern: assign CType(AccountType, Byte) to CurrentFieldValue(fieldName, False). I am keeping the field-name lookup and the Byte cast, because the stored type has to match what the menu filters on. I am not sure what the False flag means. I still need to check whether it leaves the record clean or marks it changed, because a new template should not prompt to save just from this default. A test should open a new template and confirm that CpaNpa equals the account type and that the record appears under its menu.